Several local variables in the AST list code carry placeholder names that say nothing about what they hold. ToInt keeps its converted value in "num". The shuffle helper builds its permutation in "array". ShuffleElements stores the new ordering in another "array". This makes the code harder to read and review, especially next to comments that explain the one-based index and padding rules. These locals should have names that describe their role. Behaviour must stay exactly the same, and no public signatures change.

In ToInt, the value from Convert.ToInt32 goes into a local called num, and the catch path falls back to -1. The static shuffle helper fills an int array of numItems entries, numbering the entries from 0 or 1 depending on zeroBase, and then swaps random pairs numItems * 2 + rand.Next(numItems) times. ShuffleElements calls that helper with _maxUsed and true, then rebuilds _list by walking the result. The names num and array describe the type and nothing more. In ShuffleElements especially, the local array has no visible link to the fact that it is a new ordering of indices.

I plan to rename only the locals. num becomes result. The helper's array becomes permutation, since it holds a permutation of indices. The local in ShuffleElements becomes newOrder, which fits the existing "Get a new ordering" comment. I am deliberately not touching the shuffle algorithm, the MAX_LIST_SIZE clamp, or the -1 fallback. This is a readability pass, and any change in behaviour would make it harder to review. The same kind of renaming happens in the engine XML attribute code and in AseFunctionInfo, so the whole cleanup reads consistently.

Each rename stays inside a single method, so no callers need to change. I need to catch every use of each name, though: the swap in the helper, the return statements, and the foreach in ShuffleElements. Existing tests should pass unchanged. A useful check is that ToInt still returns -1 for a value it cannot convert, and that ShuffleElements still keeps the same set of elements.